Table definitions declare their column types through a type nested inside DataField. The data objects cast a field's DBType directly to the framework's ItemType when they build commands. Every declared kind must therefore line up with ItemType: numbers as Decimal, text as String, dates as Date, binary as Blob. Otherwise parameters are bound with the wrong type.

Today each table definition builds its fields with DataField.DataFieldType.Numeric, Varchar or Date. The byte stored in DBType is later cast straight to CYREVIA.Framework.DataBase.ItemType. Nothing ties those nested values to ItemType, so the cast probably only works by chance, if at all. I would rather define the column kinds in one place, as byte constants computed from (byte)ItemType.Decimal, String, Date and Blob. That makes the mapping true by construction, and adding a translation step at command-building time is not needed. The table definitions use several names for the same kind, such as Numeric, Integer, Varchar, Text and DateTime. So I keep all of them as aliases, each carrying the same ItemType value.

Every table definition has to switch to the new top-level name. That covers WCG, VLS, VSAPP, DVT, VSMSG and the rest. Whether DataField's nested type can go, and whether anything else still reads it, needs a look. Field names and kinds stay as they are, including DVT_REGUSER's name and type. A test should check that each constant equals its ItemType byte. It should also check that a Varchar, Numeric or Date field's DBType casts back to String, Decimal or Date.